Two private methods in the regex generator take a parameter named just `d`, which says nothing about what it holds. This makes the code harder to read and review. The names should describe the value passed in, and nothing the code does should change.

The `Settings` setter takes a `GenerateSettings` named `d` and stores it in `_settings`. `IsCompatibleForWordBoundary` takes a `RegexpItem` named `d`. It checks whether that item's `Name` is among the names returned by `_regexBaseCollection.GetNotCompatibleWordBoundary()`. In both methods the single-letter name hides what the argument is. In the second method the lambda already uses `f`, so `d` makes the expression harder to follow. I plan to rename the parameters to `settings` and `item`, which match their types and the wording of the doc comment.

Both methods are private and C# has no positional-name coupling for callers, so no call site needs to change. The exception would be a call using named arguments, and a quick search for `d:` in this class settles that. `settings` does not clash with the `_settings` field because of the underscore prefix. Behaviour stays exactly the same, so no new test is needed beyond the existing ones still passing.